The password manager test covers storing and encrypting entries, but nothing checks that changing the master password works. We need coverage showing that after a change the old password no longer unlocks the vault, the new one does, and the saved entries are still readable.

The existing test in the PasswordManager tests already creates a vault and adds entries, including one found by searching "Bank". It then checks that the raw DB_FILE contains the plain "mail.example.com" but not the password "correct-horse-42". It never exercises PwdManager.ChangePassword. That is the riskiest path, because a change that re-encrypts entries incorrectly would lock users out of their data. I'm extending the same test rather than writing a new one, since the vault and its entries are already set up and the finally block handles cleanup.

After the raw-file check, I change "Master-Pass-1" to "Master-Pass-2" and call Lock. Then I assert three things. Unlocking with the old password throws InvalidCredentialException. Unlocking with the new password succeeds. The "Bank" entry still decrypts to "battery-staple-7". That last check catches the case where the key changes but entries aren't re-encrypted with it. Both Unlock calls pass 0 as the second argument, the same way the existing test does.